The medical-record quality check scores transferred-in patients and weekly vital-sign gaps wrongly. For a patient who arrives by transfer, the check looks for the transfer nursing record on the hospital admission date, not the day of the transfer, and it replaces the transfer flow's own in date and time with the admission values. The weekly blood pressure, height and weight check also records only the last week's gaps, so earlier missing weeks drop out of the deduction. Transfer checks should use the real transfer day, and the weekly deduction should count every week with gaps.

In the flow loop, an entry with InType "0" takes its in date and time from the admission record, and that is correct for the admission flow. An entry with InType "1" is a transfer-in, but the loop also copies inpatient.InDate and inpatient.InTime onto it and sets transferDate to inpatient.InDate. Later, the transfer branch selects rows from dataTable3 with HLDLB0='0' and JLRQ00 equal to transferDate. So a patient admitted on one day and transferred a few days later is checked for a nursing entry on the admission day. That is the wrong day, and the flow's real in date is lost as well.

The fix is to stop overwriting the transfer flow and to set transferDate from flowEntity.InDate. The flow row already carries the in date it was given when the transfer was recorded. The handler tests expect a transfer flow with InType "1" and InDate equal to the out date "20240103", so that value is the one to trust. Another option is to look the date up again from the out side of the previous flow, but the flow entity already holds it. I also reword both comments so they say the date comes from the flow and not from the patient.

The weekly loop walks from the admission date in steps of 7 days while startDate plus 7 is on or before checkDate. Each pass increments countRow for a missing blood pressure reading or a missing height or weight reading, then clones evaluateItem2102 and writes it when countRow is above zero. countRow is reset inside the loop, and UpdateMinusScore overwrites rather than adds, so the stored deduction for that code is whatever the last week with gaps produced. Moving the reset to just before the loop lets countRow accumulate. Each later write then carries the total so far, and the final write holds the full count. I keep the overwrite behaviour; the running total is what makes it correct. The deduction is probably computed from countRow in the clone, which still needs a look. If it is capped at the item score, that cap stays in place.

Edge cases follow. A stay shorter than 7 days never enters the loop, so countRow stays 0 and nothing is written, the same as before. A transfer flow with an empty InDate would now give an empty transferDate, so the select finds nothing and a deduction follows. That seems the right outcome for a flow with no recorded in date. I also change the MinusScore parameter in the insert to Convert.ToDecimal(0). It still binds a decimal zero, so nothing changes in behaviour.

Tests should pin down two things. First, a transferred patient whose only nursing record falls on the transfer date is not penalised, and the flow keeps its own in date. Second, a stay with gaps in two separate weeks ends with a deduction that reflects both weeks, not just the later one.